The shared helper class can serialize a whole table to JSON and decode JavaScript-escaped text, but it cannot turn a single data row into a JSON object, and it cannot encode text the way JavaScript's escape does. The new WeChat payment pages need both so that they can hand order rows and escaped strings to browser scripts that call unescape.

Today the helper class has a table-to-JSON method built on JsonConvert.SerializeObject, plus an unescape that decodes %XX and %uXXXX. Pages that work with one order or one record have to wrap that row in a table, which gives them an array back when they want an object. Nothing produces the escape form that unescape reads. I'll add DR2Json, which fills a Dictionary from the row's table columns, maps DBNull to null so the JSON holds a real null, and serializes it the same way as the table method. I'll also add escape as the mirror of unescape.

For escape, ASCII letters and digits and the characters @*_+-./ pass through unchanged. The c < 128 guard matters because char.IsLetterOrDigit also accepts non-ASCII letters, and those must still be encoded. Characters below 256 become %XX in uppercase hex, and anything higher becomes %uXXXX. A null input returns an empty string. A test should check that escape followed by unescape returns the original text for ASCII, Latin-1 and Chinese characters, and that a DBNull cell shows up as null in the output of DR2Json.